The endless-mode high score is compared against the bonus-inclusive total but saved as the raw collected coins. So the stored best score can come out below the score that just beat it, and the displayed best is wrong. The saved value should match the total that was compared.

In SetTextScore, coinReward is the collected coins plus coinBonus. The bonus is computed with integer math that multiplies before dividing, so 1000 coins at PercentTotalCoin 15 give a bonus of 150 and a coinReward of 1150. The check `coinReward > SupportEndless.GetHightScoreEndless()` uses that total, but the save passes GameSetting.Current_Coins. The saved best is therefore the pre-bonus amount. A run can beat the old best only because of its bonus, save a lower number, and be "beaten" again by a weaker run. txtHightScore then reads back that understated value.

The fix is to save coinReward, so the comparison and the stored value use the same quantity. I also need to update the doc comment, which currently describes the mismatch as how the code behaves. A test should pin down the example case: with 1000 coins at 15%, the stored and displayed best should be 1150. A run that ties the current best should leave it unchanged, because the comparison is strict.